The Expand AI places its air wing groups on the wrong cities. A city on the far side of the origin can take over the north, south, east or west wing-group base slot just by being farther away. Each of those slots should only take a city that lies in its own direction, so the wings guard the right flank.

In the switch over slots, the straight-direction cases 0, 2, 4 and 6 test conditions such as `north && newbases[n] == null || disty > ndisty`. Because `&&` binds tighter than `||`, this reads as "(north and the slot is empty) or the city is farther". A city can then win slot 0 when `north` is false, as long as its `disty` beats the holder's `ndisty`. The comment above the switch says a city should replace the holder only when it is farther in that direction. The direction test has to hold in every case, so I put parentheses around the empty-or-farther alternatives. Cases 1, 3, 5 and 7 use a different form, and I am leaving them as they are.

A test should use two maps, one with a city well south of the origin and one well north, including the half-map wrap. It should assert which city each of groups 0, 1, 2, 4, 5 and 6 is based on, taken from the "Setting Base City … for Wing Group" log lines.